The primary-device requirement on deployment data is exposed as `ReqPrimaryDeivce`, a misspelling that appears in the public property, the constructor parameter, its XML doc and every caller. This makes the API awkward to find and use. It should be spelled `ReqPrimaryDevice` throughout.

`AbstractDeploymentData` exposes a public `ReqPrimaryDeivce` property of type `PrimaryDeviceCondition`. The constructor takes an int `reqPrimaryDeivce` and casts it into that property. `CreateRequirements` reads the property twice. First it checks whether the value differs from `AllDevices`. If so, it passes `ReqPrimaryDeivce == IsPrimaryDevice` to `CreatePrimaryDeviceRule`. The only problem is the typo, and the behaviour is fine as it is.

I'm renaming outright instead of keeping the old name as an obsolete alias. The property is simple, and carrying both names would leave the misspelling in the API. The rename covers the property, the constructor parameter, its `<param>` doc entry, both reads in `CreateRequirements`, and the test assertion that checks for `NotPrimaryDevice`. Other subclasses, config mappers or named-argument calls that use the old spelling probably also need updating, so I'll search the whole solution. If anything sets this property by name through reflection or serialization, it would break quietly, so that still needs a check. The existing test, which asserts the value comes through as `NotPrimaryDevice`, should keep passing under the new name.